Building an endless level goes wrong when it tries to insert the permanent power-up glue piece. The generator looks up a glue category that no longer matches how glue pieces are now grouped and loaded. Endless levels should pick that piece from the bonus glue pieces, so the random build keeps working.

In `GridWorldEndless`, when `permaGlueMightAdd` is set, the builder picks a random index into `g_AllLevels.m_endlessGlues[(int)EndlessGlueType.PowerUpPerma]` and copies that block with `GetCopy(invertPerma)`, flipped to top or bottom at random. The level store now fills `m_endlessGlues` with one list per `EndlessGlueType`. Each list is loaded from resources named "Endless/Glue" plus the enum value's name, then "_" and a number. The category name therefore is the resource file prefix. The permanent glue pieces now belong under `Bonus`, and `PowerUpPerma` probably no longer names a populated category.

The fix is narrow. I change both the count used by `Random.Range` and the list being indexed to `EndlessGlueType.Bonus`. They must agree, or the index could fall outside the list. I keep the invert choice and the `m_levelSizeBudget` height check as they are. One edge case matters: if no "GlueBonus_" resources exist, the list is empty and indexing it fails. A test should build an endless level with this option on and confirm a bonus glue block is placed without error. Any other use of `PowerUpPerma` in the project still needs a look.